A check that carries only custom print text (no detail lines) currently prints that text on the kitchen printer as well as the cashier's printer. It should print once, only on the printer the check itself goes to. Kitchen, bar and invoice printers should not receive it, so staff stop getting duplicate slips.

The current test expects "Table 5 is waiting" on both the Cashier and Kitchen printouts. That means the printing code handles CUSTOMPRINTTEXT like normal content and sends it to every routed printer, not just to the check's own printer. The test also waits by polling IsPrinted for up to 300 rounds of 100 ms. That is slow, and it can read Cloud.Printouts() before the client has finished writing every output. I'll fix the routing in the client so custom text goes only to the check printer, and I'll make sure it still gets marked printed.

For the test, I'll wait on the client's "Printed ID:" log line through client.WaitFor. That ties the wait to the job actually finishing. Then I'll assert that the text appears in Cashier and is absent from Kitchen, Bar and Invoice combined. I'll also keep the check that the log has no "Settings to access printer" error. The Printouts dictionary probably has to contain Bar and Invoice entries even when they are empty, so that still needs a look.